The POS account link no longer builds against the CYDETOR data library it references. Every exporter opens its accounting database by naming the Firebird server type in a spelling that the library's server-type enumeration probably does not have, so each call site fails to compile. Nothing can be exported until the project builds again. The wanted outcome is that the project compiles against the library as it is now, and that each export still connects to the same Firebird server and database, runs startup, and logs in exactly as before.

In this file, four export routines each start by building a CYDETOR.Data.DBSetting from CYDETOR.Data.DBServerType.FIREBIRD, sServer and sDatabase. They then call SubProjectStartup and log in through UserAuthentication.GetOrCreate(dbSetting).Login(sUser, sPwd), and return false if the login fails. The compiler rejects the all-caps member name. The enumeration in the referenced assembly probably spells it Firebird. The sibling exporter has the same DBSetting lines in its short-name form. It also has the same kind of naming mismatch elsewhere: ItemEntryAction.Update against Edit, and an out argument to SaveData where ref is expected.

The fix is to use the library's own spelling, Firebird, at all four call sites here and at the matching sites in the sibling file. I could make the code tolerate either spelling, for example with a local alias, a cast from an integer, or parsing the name at runtime. All of those hide the mismatch and tie the code to the numeric value or a string. Naming the real member keeps the compiler checking it. The server and database arguments stay the same. So do the startup call, the login check, and the finally-block Shutdown that the first routine's comment describes.

There is little room for an edge case, because only the member name changes, not the server it selects. I still want to search the whole project for any other FIREBIRD reference, including the files not in front of me. One missed site keeps the build broken. The other renamed API members in the sibling file also need to match what the library exposes. The out-to-ref change on SaveData needs a look too, because with ref the callee may read bExist, and it is initialised to false first.

Testing mostly means a clean build of the project. After that, each of the four routines should be run against a Firebird server. The check is that DBSetting is created, startup runs, a good login goes ahead, and a bad login still returns false with Shutdown still reached.